When a user connects a Facebook account through the gallery's Facebook import page, the account is stored only under the module id. Two users of the same module end up sharing, or overwriting, each other's connected account. The saved account should be keyed by both the module and the signing-in user, so each user's connection stays separate.

Today the Facebook sign-in test opens FacebookImport.aspx with only mid=97. It walks through the OAuth dialog with a base64 state carrying the return URL, then expects DataAcess.GetFacebookAccounts("97") to return the one saved account with id "2001", Carla's token and the "Facebook" data source. So the account key is just the module id, and any user signing in under module 97 writes to the same slot. The page also has to know the user, so it should take a uid alongside mid, and the saved key should combine both as "97_5".

The import page's handling and the save code live in other files. They still need a look to make sure uid survives the round trip through the return URL and is joined to mid with an underscore. I keep the test's other expectations on id, token and data source the same, so it pins down only the key change. A key of plain "97" should no longer find this account. What happens when uid is missing is worth checking in the page itself.